The rotation (R) axis code uses a per-count scale constant whose name says nanometres per count. The R axis is a rotation, and the display and go-to math treat the scaled value as millidegrees, so anyone reading the conversions is misled about the unit. The firmware update routine has the same kind of problem: its reply buffer and its chunk-offset byte array have names that do not say what they hold. Please make these names match their real meaning so the conversions and the update protocol can be read correctly. The stage and the device must behave exactly as they do now.

The R axis scale is a constant of 0.12 named R_NM_PER_COUNT. It sits beside X_NM_PER_COUNT, Y_NM_PER_COUNT and Z_NM_PER_COUNT, which really are nanometres per count for the linear axes. In the RAXIS display branch, the count is multiplied by the constant, divided by 1000.0, and added to zero_offset[RAXIS], then shown with a "°" suffix. The comment there gives the example of 1000 counts becoming 0.1200°. So counts times 0.12 is millidegrees, and dividing by 1000 gives degrees. The R mark 1 and mark 2 go-to handlers do the reverse. They strip the suffix, subtract the offset, multiply by 1000.0, divide by the constant to get counts, and pack the Int32 bytes high byte first into the 0x53 0x04 command.

The only thing wrong is the name. "NM" says the rotation axis works in nanometres, which invites someone to "fix" the value or copy linear-axis math onto it. I will rename the constant so it says millidegrees per count and leave its value at 0.12. Changing the value, or moving the /1000.0 and *1000.0 factors into the constant, would also remove the mismatch, but it would touch arithmetic that the comments and the suffix-stripping handlers depend on, for no benefit. A comment next to the old name would help less than a correct name, because the name is what readers see at every use.

The firmware update routine has the same naming problem. The six-byte buffer named lines is never text. It receives each device reply: the first reply, whose byte 3 chooses the bank, the reply after the 0xA3 command, and the reply after each 32-byte chunk, which is checked against 0xA5 using its low two bytes. I will call it reply. The array firmwareData holds BitConverter.GetBytes(i) for the chunk offset. Only its low two bytes go into header bytes 2 and 3, as the comment says. That name can be confused with the firmware payload, which lives in a separate array called firmware, so I will call it offsetBytes. Neither rename changes what bytes are written or read.

Every use has to be renamed together, or the build fails. That means the RAXIS display branch, both R mark go-to handlers and the declaration itself. I still need to search the rest of the file, and the project, for any other reference to R_NM_PER_COUNT, such as an R jog, a zero handler or a go-to path outside these places, so that nothing is missed. In the firmware routine, all three reads into the buffer, the bank-switch lookup, the 0xA5 check, and the two header bytes taken from the offset array must use the new names.

I will not change anything else around these names. That includes the X, Y and Z constants, the suffix handling, and the message text shown when the firmware update fails.

Since this is a pure rename, a test should show that behaviour is identical. The R display should still turn 1000 counts with a zero offset of 0 into 0.1200°. Converting an R mark position string to counts should give the same Int32 and the same byte order in the 12-byte packet as before. In the firmware path, a fake serial port should see the same sequence of header and payload bytes, including the offset bytes in positions 2 and 3, and the update should still stop when a reply's low two bytes are not 0xA5.